The printing code for layout-based documents (the StampaDaLayout partial class and related print classes) still depends on the classic MigraDoc and PdfSharp libraries. The project is moving to the MigraDocCore and PdfSharpCore packages, so this code has to build and run against them. Documents produced from a layout row should keep looking exactly as they do today. That covers the header and description styles, which take their font name, size, style and alignment from the layout data. The move should change which library does the rendering and nothing about how the PDF looks.

This file imports the MigraDoc and PdfSharp namespaces at the top. In two places it builds a document and adds two styles by name, "Intestazione" based on "Heading1" and "Descrizione" based on "Normal". Both local variables are declared with the fully qualified type MigraDoc.DocumentObjectModel.Style. The styles then read font name, size, bold and alignment from the layout DataRow through Utility.TryParseDefault and Utility.TryParse, falling back to "Verdana" with "6mm" or "3mm". A comment notes that each call builds a new Document, so adding the same style names again does not collide.

The need comes from the package switch. Once the old assemblies are replaced by MigraDocCore and PdfSharpCore, every import and every fully qualified reference to the old root namespaces stops compiling. The imports are one part of it. The explicit type annotations on intestazione and descrizione also name the old namespace, so they break as well.

I will keep this a mechanical rename and touch none of the logic. The import block becomes MigraDocCore.DocumentObjectModel, .Styles, .Rendering and .Tables, plus PdfSharpCore, .Drawing and .Pdf. The four Style declarations move to MigraDocCore.DocumentObjectModel.Style. I could drop the qualification and write plain Style, but I keep the full name. Style is an ambiguous name in a VB file that may also see other Style types, and the sibling files already qualify the Document type the same way, for example the GetFontDaColonnaDB signature. Changing AddStyle, Font, or the InStr-based "Bold" check is out of scope. Those lines rely on a non-zero InStr result being treated as True, and that behaviour stays as it is.

The same rename has to happen in every partial of StampaDaLayout and in Stampa and StampaProsLiqIVA. That includes New MigraDoc.DocumentObjectModel.Document(), DocumentRenderer, ParagraphAlignment, Shapes.Image and Shapes.WrapStyle. One real API difference needs care. Elsewhere, AddImage in MigraDocCore probably takes an image source rather than a file path, so that call site needs an adapter. Font resolution under PdfSharpCore may also differ for names such as "Verdana" and "helvetica", and I still need to check how the project resolves fonts. A leftover SupportUtility.Stampa reference also looks like it should resolve to the local Stampa, and I still need to check that.

For verification, a test should render a layout row through both style-building paths. It should confirm that the styles exist with the expected font, size, bold flag and alignment, including the fallbacks when the data row fields are empty. It should then check that the resulting PDF renders without font-resolution exceptions.